The boss projectile test, like other scripts in the project, wraps prefab instantiation in redundant casts such as a `(GameObject)` cast on `Object.Instantiate(prefab)`. This clutters the code and obscures intent. The instantiation calls should read plainly, with no change in behaviour or in what the tests check.

In the boss projectile test, both the first projectile and the second one are built by instantiating `prefab`, casting the result to `GameObject`, and then calling `GetComponent<BossProjectile>()`. The same pattern of a cast on `Instantiate` shows up elsewhere, along with `((Component)this).transform` chains in `BossTileScript`. I'm removing these casts across the files together. That works only if `Instantiate` returns a `GameObject` when it is given a `GameObject`. The generic `Instantiate<T>` overload does that, provided `prefab` is declared as a `GameObject`. I still need to check that declaration in the test. If `prefab` is typed as `Object`, dropping the cast won't compile.

The change is purely syntactic, so the assertions stay the same. The local positions are (550, 350, -1) for the left tile and (-550, 350, -1) for the right tile, and the second projectile's sprite checks are also untouched. The existing test already pins down the behaviour. It just has to keep passing after the cleanup.